In the multiple-blocks challenge, breaking an active block that sits under the stalactite group counts twice toward the total, so the challenge finishes early. Every block break should count exactly once, whether or not the block is under the stalactites.

The challenge builds its block list in two passes. The first adds every BreakableBlock under the StalactiteGroup, including inactive ones. The second adds every active BreakableBlock that FindObjectsOfType returns. A block that is both active and under the group ends up in the list twice. The loop that follows subscribes onBlockBroke once per entry, so that one block gets two handlers, and one break fires the count twice.

The smallest fix is to skip a block in the second pass when the list already has it. The list and the subscription loop stay as they are, and the existing comment gets reworded to match. A linear Contains on each add is fine for a scene's worth of blocks. I could switch to a HashSet, but that would touch how the list is declared for no real gain.

A test should put one active block under a StalactiteGroup, hit it once, and check that the HUD shows one fewer block to go. It should be one, not two.